A run without a single stumble can still never reach a stamina drink. The bar holds 60 and drains 1 a second, so it empties after 60 seconds. The drink countdown runs down slowly enough that the first drink turns up well after that. Every run therefore ends "Out of breath" however well the player does.

Stamina should drain slowly enough that a careful runner reaches the first drink with a good share of the bar left and can keep going. Stumbles and missed drinks should still wear the bar down.

In GlobalSettings, `staminaPerGame` is 60 and `staminaDrainPerSecond` is 1.0. The first drink comes from a countdown of 10 that runs down about an eighth a second, which puts it at roughly 70 to 85 seconds. The bar is gone before then. I want to change only the drain rate, to 0.3. A 60 bar then lasts 200 seconds. At the first drink about two thirds of the bar is left. Each 20-point drink gives more than the roughly 12 drained until the next one, so careful play keeps the run alive. I could raise `staminaPerGame` or shorten the pickup countdown instead, but a slower drain keeps the stumble penalty and drink value meaningful. I'll put the arithmetic in the settings comment.

StaminaDrainsAndEndsTheRun in the test file assumes the old rate. Two seconds now drain about 0.6, not about 2. A few seconds into the run the bar reads about 0.975 instead of 0.8–0.95, so both ranges need tightening. I also want the test to pin the real goal. It should keep the runner invisible with `makeInvisible` so nothing trips it, step one second at a time, and stop when stamina rises, when the state leaves playing, or after 200 steps. Then it asserts three things: the run is still playing, a drink was collected, and the stamina left just before it was at least a fifth of `staminaPerGame`.

For the ending, setting stamina to 0.5 would now take far longer to run out, so I'll set it to 0.15. The flow after clicking MissionReport probably needs an Escape and a short wait before GameOver is clickable. I still need to check that screen. The checks on askForContinue and the noStamina death reason stay as they are.